The custom resolution editor caps the number of user-defined resolutions at a hard-coded 5. Elsewhere the app reads the device's custom resolution table using its own count, so the two limits can drift apart and the dialog could allow more or fewer entries than the table holds. The dialog's limit should always match the custom resolution table size. The dialog code also uses opaque local names such as iMac, x1, xx and registeredIndex, which make the parsing and save/load logic hard to follow. These should read clearly, with no change in behaviour.

The dialog sets maxDefinedResolutions to the literal 5. Globals already has customResolutionTableCount, and the loop that fills customResolutionTable with DEF-RES queries uses it as its bound. So the number of user-definable slots lives in two places. maxDefinedResolutions probably limits how many rows the dialog lets the user add, so it should come from the same source as the table. Initializing the field from Globals.customResolutionTableCount keeps one source of truth. I keep it as a public field instead of removing it, because other code may read it, which I still need to check.

The rest of the file works but is hard to read. saveList counts items into iMac. The loader splits the file into x1, takes each line as l, and splits that into xx. setString and getResolutionFromString both use xx for the four-part result. In getResolutionFromString, registeredIndex is really the position of the "I" or "P" scan letter. I am renaming these to count, lines, entry, fields, parts and scanLetterIndex, and returning the array directly instead of through a temporary. This matches the cleanup in the neighbouring files, which replaces names like test, pst, e3, t and it and drops stray double semicolons.

All behaviour has to stay exactly the same. The loader still skips the last split element, the empty text after WriteAllLines' final newline. Each row still keeps the extra empty field from the trailing comma written by getArrayFromItem, and that field also holds the '\r' left by splitting on '\n'. The stored index in field 0 is still ignored, and rows are renumbered from 1 in file order. The parser still searches for "I" before "P", so any "I" after the "x" marks the entry interlaced, and the rate still skips the "@" that follows the letter. setString still checks the interlaced box only when the flag is exactly "1". The existing comments describe all of this, so they stay next to the renamed code.

Nothing else in this file needs to change for the count. I should check that customResolutionTableCount is initialized before the dialog is constructed, since the field initializer reads it then. The related edits elsewhere follow the same idea of deriving bounds from the data itself: the icon array is sized from iconsNamesList.Length, and the value-name lookup is bounded by names.Length.

A test should check that maxDefinedResolutions equals Globals.customResolutionTableCount. It should also check that getResolutionFromString still returns horizontal, vertical, the "1"/"0" interlaced flag and the rate in that order, for example that a "P@60" suffix gives a rate of "60" and a flag of "0". Finally, saving a list and reloading it should give the same number of rows, renumbered from 1, with the same field values as before the renames.